After a merge or split, the app prunes listed photo and backup folders that have no photos left. A folder on a drive that isn't plugged in looks empty, so it gets silently dropped from the settings. Folders on disconnected drives should stay listed, so users don't lose them just because a drive was unplugged.

SaveFolderMoveupdateList first makes sure the destination folder is in the right list, ExtraPhotoFolders or BackupFolders depending on the backup flag. It then removes from both lists every folder other than dest for which PhotoStore.PeopleIn(f).Count is zero. That test can't tell "no photos here" from "can't see this folder". A folder on an external drive that is currently disconnected probably yields an empty result, so the cleanup throws it away as if a merge had emptied it. The user then has to add it again by hand.

My fix is to add Directory.Exists(f) to both RemoveAll predicates, ahead of the PeopleIn call, so only folders that can actually be reached are judged empty. I'm not removing missing folders on purpose, because a missing drive is the normal case here. I'll also update the summary comment. A test should check that an unreachable folder stays in both lists after the update. It should also check that an existing empty folder is still removed, and that dest is never removed.